Section drawings are meant to be saved with the chainage padded to seven digits, matching their layer names such as CS-0000000. Today they are saved unpadded, e.g. CS-12_5.dxf instead of CS-0000012_5.dxf. The preview reopened by the drawing set-up forms expects the same name. Files should be named with the padded chainage, so names line up with layers and sort in chainage order.

In the drawing code, the chainage is first turned into a string with mCh.ToString().Replace('.', '_'). That string is then passed to string.Format("{0:0000000.###}", ...). A numeric format has no effect on a string, so the padding is silently lost and 12.5 is saved as CS-12_5.dxf. GetDwgName builds the name the same unpadded way, so the set-up forms still find the file. The tests also expect CS-12_5.dxf. Meanwhile the layer is already CS-0012500 and CS-0000000 for chainage 0, so names and layers disagree. The fix is to format the double itself and only then replace the dot with an underscore. I could drop the format call instead, but padding is clearly the intent, and the layers already use it.

GetDwgName has to change in the same way, or the preview opens a file that no longer exists. Its doc comment example becomes CS-0000010_5.dxf. A whole chainage gets no decimal part, so 0 gives CS-0000000.dxf. Up to three decimals survive; finer values are rounded by "###". In the test I want the literal expected paths, DWGCS/CS-0000000.dxf and DWGCS/CS-0000012_5.dxf, rather than GetDwgName(0). That way the test checks the real name on disk, not just that two helpers agree with each other.